Two bugs in the test-plan command handling. A line that isn't really this command still gets consumed and reported as parsed, because the row cursor advances and success is returned anyway. If launching the application fails, the timeout timer keeps running against a process that never started. Both should be fixed.

Right now the parse routine moves the cursor on (nIndexRow takes nIndexCurr, nIndexCurr is incremented) and sets bReturn to true after the inner block closes. That happens even when the inner block, probably the branch that confirms the line is this command, was never entered. Moving those three statements inside that block means only a recognized line is consumed and reported as success. Otherwise the cursor stays put so another parser can try the row. A test should feed a non-matching line and check that the index is unchanged and the result is false.

In the launch path, Texe is enabled before Processus.Start(). If Start throws, for example because the executable is missing, the timer is left running and will later fire for a process that never existed. I'll wrap Start, turn Texe off when ApplicationTMO > 0, and rethrow so the caller still sees the failure. I still need to check that this matches the condition that enabled the timer. A test should start a missing executable and check that the exception propagates and Texe.Enabled is false.